CMwRefBufferSelect is incomplete. Its nodes list, the owner kept by its reference view, and the unknown values in chunks 0x010C1000 and 0x010C1001 have no storage. It also does not implement the version-neutral MwFoundations interface that the other engine classes use. It needs to build, keep the values it reads, and be usable through that interface like its neighbours.

Right now the NodeRefView constructor assigns this.owner, but the struct never declares an owner field. The class keeps no backing list for its nodes. The two chunk classes probably read and write a U01 that neither declares. So the type does not hold together, and CGameCharacterModel can point at it as VisualModel without CMwRefBufferSelect itself offering the shared interface.

I am following the pattern of the newer classes such as CMwCmdBlock and CSceneVehicle. That means a private nullable NodeRefList<CMwNod> field named nods for the references, and a readonly owner field in the view, rather than auto-properties, because the reference view and any enumeration or cloning code need to reach the raw list. U01 becomes a public int on 0x010C1000 and a nullable string on 0x010C1001. I still need to check those types against how each chunk's read/write code uses them. The class also takes Interfaces.MwFoundations.IMwRefBufferSelect, and that interface probably needs its members looked at.

A null nods list must stay null and must not become empty. A test should round-trip both chunks and confirm that U01 survives. It should also confirm that the references are exposed through the view and that the node casts to the interface.